Timestamps read back from the shutdown-request and sync JSON files come out altered. A "time" written in round-trip form can lose its offset and sub-second digits, so shutdown-request freshness checks can misfire. Text values should be read exactly as written.

Today both reads in this service go through JObject.Parse. By default that turns any string that looks like an ISO date into a Date token. Value<string>("time") then re-formats that token with invariant-culture rules, so the original text is gone. For the shutdown request this matters because the parsed value is compared with requestedAt >= _shutdownWatchStartedUtc. Losing fractional seconds or converting the offset can push a fresh request just before the watch start, or the reverse. The sync-request path reads a general object where any string field could be rewritten the same way.

JObject.Parse takes no settings here, so I'll deserialize to JObject through JsonConvert with DateParseHandling.None. The heartbeat and shutdown reads elsewhere need the same treatment. DeserializeObject returns null for empty or "null" input. The token lookup gets a null-conditional. The second path probably relies on the earlier empty check, but that still needs a look. A test should write a "time" with an offset and fractional seconds and assert that the string read back is identical.